In the section editing form, typing something that is not a number into a coordinate or dimension box crashes the form. This happens when adding an auxiliary point and also when saving the section. A stray letter or an extra decimal point is enough to raise an unhandled conversion error. Both actions should recover instead: reject the bad input, mark the point entry as rejected the same way out-of-range points already are, and show a friendly "请输入正确的数据！" prompt. Saving should not go ahead with bad data.

Right now ucSubjoinNode_pBtnClick checks for empty X/Y text and returns early. Otherwise it calls Convert.ToDouble on the point's X and Y and on the section width and height boxes (uctbb and uctbB). It compares X against uctbb and against 0, and Y against uctbB and against 0. When a point falls outside those bounds, it sets ucSubjoinNode.FlagValue = 1 and shows "附加点超出截面范围！". Any text that isn't a valid number makes Convert.ToDouble throw a FormatException, and nothing catches it. btnSetionSave_Click calls SaveCurData and then dop.SaveJieMian with nothing protecting either call. SaveCurData probably parses the same text boxes, so bad input crashes the save too.

The simplest fix that fits is to wrap the existing validation body in a try/catch. In the catch I set FlagValue = 1, so the point control treats the entry as rejected exactly as it does for an out-of-range point, and I show a tip with XWShowTips. I could use double.TryParse on each field instead. That would mean reworking every comparison and working out which field failed, and the save path would need the same treatment inside SaveCurData, whose body I'd still have to check. A catch around the call covers every conversion inside it. For the save, I wrap only SaveCurData and return on failure. That way dop.SaveJieMian never runs with a half-filled curSec. SaveJieMian itself stays outside the try, so its own failures still surface and are not reported as an input problem.

I'm catching Exception broadly, so an OverflowException from a huge number also lands on the same "enter correct data" message, which is acceptable. Empty fields still return early without setting FlagValue, because the empty check runs first inside the try. The outer boxes uctbb and uctbB are parsed too, so a bad width or height now also gives the tip instead of a crash. One thing to look at is whether SaveCurData has already changed some state before it throws. If so, that partial update stays in curSec even though nothing gets saved.

Tests should cover these cases. Non-numeric X, Y, width or height in the add-point handler should set FlagValue to 1 and show the tip. Valid out-of-range input should still show the range error. Empty X or Y should change nothing. On save, bad input should show the tip and SaveJieMian should never be called.